The BeaconParser binding wrappers for getBeaconAdvertisementData, setBeaconLayout and setMatchingBeaconTypeCode carry ceremony that adds nothing. Each one declares a local __ret, assigns it once, and returns it on the next line. The MonitorNotifier constants Inside and Outside are written with redundant (int) casts on plain integer literals. This makes the bindings harder to read and review. I want these members written directly. Every JNI call, handle-ownership mode, method signature and constant value must behave exactly as it does now, so existing callers and Java-side overrides see no difference.

Right now the native callbacks for GetBeaconAdvertisementData, SetBeaconLayout and SetMatchingBeaconTypeCode do the same thing. Each resolves __this and the argument with GetObject or GetString under DoNotTransfer, wraps the managed result with JNIEnv.NewArray or JNIEnv.ToLocalJniHandle into an IntPtr local named __ret, and returns that local. The managed GetBeaconAdvertisementData and SetMatchingBeaconTypeCode methods follow a similar pattern. They declare an uninitialized __ret and branch on GetType () == ThresholdType. One branch assigns the result of a virtual CallObjectMethod, the other the result of a CallNonvirtualObjectMethod against ThresholdClass. After both branches, the method returns __ret.

Nothing is broken. The local is pure ceremony. Each branch assigns it exactly once and nothing reads it between the assignment and the return. So I can return each expression directly. In the native callbacks that means returning the NewArray or ToLocalJniHandle call. In the managed methods it means returning from inside each arm of the if/else. The definite-assignment analysis the compiler does today becomes unnecessary, because every path now ends in a return.

I could restructure further, for example by collapsing the if/else into a conditional expression. But that makes the JNI calls, which are already very long, harder to read. It also changes the shape that every other binding method in the file shares. Keeping the if/else and replacing only the assignment with a return keeps this method recognizable next to its siblings. It also keeps each JNI argument list intact: the cached method ID, the GetMethodID lookup on ThresholdClass, and new JValue (p0).

The details that have to stay exactly as they are matter most. The Java byte[] must still go through JNIEnv.GetArray with JniHandleOwnership.TransferLocalRef and typeof (byte), so the local reference is still released as the existing comment says. SetMatchingBeaconTypeCode must still wrap its result with GetObject<BeaconParser> under TransferLocalRef and pass p0 through unchanged, so a null Long still reaches Java as null. The lazy initialization of id_getBeaconAdvertisementData_Lorg_altbeacon_beacon_Beacon_ and id_setMatchingBeaconTypeCode_Ljava_lang_Long_ stays before the branch. The callbacks keep returning IntPtr, and the #pragma warning regions are untouched.

The same cleanup applies to the MonitorNotifier constants. Inside and Outside are declared as (int) 1 and (int) 0 on what are already int literals. Dropping the casts leaves const int Inside = 1 and Outside = 0 with their Register attributes. The compile-time values are identical, so consumers that inline them are unaffected. I'll probably also look over the rest of the BeaconParser wrappers, such as longToByteArray and the other SetBeaconLayout path, for the same pattern. I'll only touch the ones where the local is truly single-assignment.

For testing, behavior has to be pinned, not structure. GetBeaconAdvertisementData on a BeaconParser should return the same byte array as before for a given Beacon. A managed subclass that overrides it should still be reached through the native callback, and the Java caller should receive an equivalent array. SetBeaconLayout and SetMatchingBeaconTypeCode, including with a null Long, should still return a usable BeaconParser wrapper. Both the exact-type and the derived-type branch should be exercised so that the virtual and nonvirtual calls are each covered. A check that MonitorNotifier's Inside and Outside still equal 1 and 0 finishes it off.